Money spent on behalf of one particular store is always booked to whichever store the player is looking at. Store-row spending in the monthly report therefore lands in the wrong store's row once there is a second or third store. This matters most for costs charged at month end, such as each store's purchase cost, because the figures are kept per store. The report should show each store's own spending no matter which store is on screen. Existing callers that mean "the store shown" should keep working as they do now.

Today `AddMoney` and `SubMoney` change `save_.lngs[0]` and then call `RecordMoney` with a kind and an in/out flag. Inside `RecordMoney`, the store row (`SUBMONEY_TYPE_SHOP_DECORATION`) goes into `player_income`. Every other kind goes into `player_report` at the row of that kind. In both cases the column is the month in `save_.ints[2]`. For the store row, the row number always comes from `GetNowStoreIndex()`. Nothing lets a caller say which store a charge belongs to.

That is fine while the player pays for things in the store on screen. Month-end bookkeeping is different: it walks over all stores and charges each one its purchase cost. If it goes through `SubMoney`, every store's cost piles into the row of the displayed store. The report then looks wrong, and so does any later reading of per-store income, such as the year's best sales.

One workaround the code hints at is to set `NOWSTORE_INDEX` to each store in turn around the call. I don't want that. It is a display value, and drawing or other updates may depend on it. Changing it temporarily and restoring it is brittle. Passing the store explicitly is simpler and has no side effects.

My plan has three parts. `RecordMoney` takes the store as a parameter and uses it for the store row. A new three-argument `SubMoney(value, kind, store)` does the subtraction and the booking. The two-argument `SubMoney` forwards to it with `GetNowStoreIndex()`, so current callers behave exactly as before. `AddMoney` passes `GetNowStoreIndex()` as well. Income does not need a store argument yet, and I would rather not widen that call without a caller that needs it.

Some edge cases:
- For kinds other than the store row, the store argument is ignored, because those rows are indexed by kind. Passing a store with `SUBMONEY_TYPE_SALARY` is therefore harmless.
- The store index has to be a valid slot (the field comment says 0-2). Callers are responsible for that, as they already are for `NOWSTORE_INDEX`.
- The `(int)` cast on the booked value stays as it is.

While I am in this file, I am also turning the remaining Japanese doc comments into English so the file matches its neighbours. The soft-label constant comments are left alone.

The month-end code in the game form probably needs to call the new overload once per store, with that store's index. That belongs with the wider month-end work (purchase cost popup, report timing, clearing next month's rows) and still needs checking there.

Tests should cover two things:
- After the month ends, money has dropped by exactly the summed menu cost, and that cost appears in `player_income[0][0][month][1]`.
- With a second store open and the first one displayed, the second store's cost lands in its own row and not in row 0. This one guards the actual fix.

A quick check that a plain `SubMoney` still books to the displayed store would also catch a regression in the forwarding overload.